On a user's profile, when a friend request fails (for example the server refuses it because the asker has blocked that user), the error dialog appears and the friend toggle flips back. The same request then goes to the server again on a later frame, so the user gets repeated failures and the server gets duplicate calls. Follow, unfollow, accept, reject and remove have the same kind of rollback. A failed action should be sent once, and the toggle should return to a settled state. Separately, "load me more" on a profile's levels should continue in the same order as the list already shown.

Every friend and follow action in this menu has the same rollback pattern. When the target is null, the connection fails, the request is invalid, the server returns an error, or the response reports failure, the handler sets friendSelected or followSelected back to its value before the click. Request, accept and reject roll back to false. Remove rolls back to true, and unfollow does the same for followSelected.

The trouble is that the toggle is probably not the only piece of state. The drawing code seems to compare the toggle against a stored copy of its last value and sends a request when the two differ. Resetting only the toggle leaves the stored copy holding the clicked value. On the next pass the two still disagree, and the action fires again. With a server that keeps refusing, this repeats. The expected behaviour is that the toggle goes back with its stored value, so nothing looks changed afterwards.

I could fix this in the drawing code, for example by updating the stored copy the moment a request is sent. But the stored copy would then say "friend" even though the server said no. The reset already happens in each failure path, so the right place is there: every rollback sets the toggle and its stored copy together. I'll route all of them through setBothFriendValues and setBothFollowValues, and I need to make sure those helpers set both fields and nothing else.

The edge cases are the many exits, and missing any one brings the resend back. Each action has an early return for a null target, two inline lambdas for OnRequestFailed and OnRequestInvalid, a branch in the completion handler for a response that reports failure, and the OnRequestError handler. The value also has to stay the same in each case: false for request, accept and reject, true for remove and unfollow, false for follow. I'm only changing how the value is written, not which value. The success paths need a look too, so that they don't leave the two fields out of step.

Unrelated but in the same file, "load me more" asks for lastPage + 1 sorted by SortFields.LEVEL_UPDATED. The earlier pages are probably fetched by creation date. Paging with a different sort can repeat or skip levels, so the next page should use SortFields.LEVEL_CREATED. I still need to check which sort the first page uses.

The test should set up two accounts where the link from Ann to Bob is blocked, then open Bob's profile and click friend request. It should first check that the output contains "there was an issue requesting friend". After waiting a few more frames, the server log should hold exactly one line for the friend request endpoint. That pins down "sent once" rather than just "error shown". Similar tests for follow and remove would be worth adding later.